Each test class carries its own copy of the "no exceptions, no logged errors" check, and the copies have drifted apart. Some record the log position before the plugin starts and some only after, so an error logged during startup can slip through in one class and fail another. They also disagree on which lines count as errors. I want a single shared check that every test class uses, one that covers everything from the moment a test starts the game. That way a plugin error cannot pass unnoticed just because of which test file happened to exercise it.

Right now SettingsTests wraps Host.Start in its own static Start. The wrapper stores ManualLogSource.Lines.Count in a static field named logged and then starts the host. Its Clean asserts that Engine.Exceptions is empty and that no line after logged starts with "[Error:". Two tests also read logged directly to check for particular messages, such as "Host preferences are in Settings > Mod Settings." and "Host winter settings unavailable". BiomeTests has its own Start that calls Host.Start first and records the count afterwards, so anything logged while the plugin boots is never checked. Its Clean looks for "[Error" with no colon. ReskinTests returns the count from its Start and passes it to Clean(int logged), and its Errors(int) builds failure text from the same window.

The cause is simple duplication. Every class re-derives the log window from Host's entry point, and each one placed it slightly differently. The natural fix is to have Host.Start record the position itself, as the very first thing it does and before Stop and Engine.Reset. Then no test class can record it too late or forget to. Next to it I'll put Host.Logged, an Errors(from) helper that defaults to Logged, and a Clean that asserts both no exceptions and no errors. I could keep the per-class wrappers and just make them agree, but Host already owns the startup, so the window belongs there.

Recording the position before Stop means that errors raised while the previous test's plugin shuts down fall inside the current test's window. SettingsTests already behaves that way because it counts before calling Host.Start, so its tests keep the same coverage. The position should be a plain count taken at Start, with no reset anywhere else. Tests that call Start twice, like the stale-preset ModConfig test and the keep: true reload in the title overlay test, then naturally check only from the latest start. That matches what the local wrapper did.

On matching, I'll settle on Contains("[Error:"). That is at least as strict as SettingsTests' StartsWith, because any line that starts with the prefix also contains it. It is a touch narrower than BiomeTests' "[Error". I expect the colon form to be the real level tag, but it's worth confirming against how ManualLogSource formats its lines. Errors keeps an optional from argument so ReskinTests can still build messages from an explicit offset.

In SettingsTests the local logged, Start and Clean go away. Every call site becomes Host.Start or Host.Clean, and the two message checks read ManualLogSource.Lines.Skip(Host.Logged). The Click, Label and Cfg helpers stay as they are. BiomeTests' Begin calls Host.Start directly and can drop its BepInEx.Logging import. ReskinTests' Start becomes void, and its Errors simply forwards to Host. Host needs BepInEx.Logging and Xunit imports for the new members. The other test classes that aren't open yet probably have similar helpers and still need a look.

Since this refactors test infrastructure, the main proof is that the whole suite still passes with the shared Clean in every class. I also want the window to be clearly anchored at Start. A startup-time error should now fail a BiomeTests case that previously passed. The SettingsTests assertions on specific log messages should still find their lines using Host.Logged, including the message the ModConfig path logs during startup.